The controller test probes drive several wizards and dialogs the way a user would, but three areas have no coverage. Format Members should apply a workbook style to a chosen member. The member-label browser should post selected member names into the sheet. Table Properties should switch on entry into non-time parents. Please add probes that drive each dialog through its real controls, then print what landed in the workbook or on the table: cell styles, the dumped sheet, and the table's non-time roll-up flag. That output lets us check these paths by eye and catch regressions.

The probe class already has small helpers. Click presses a named button. A private static Type(Form, string, string) focuses a text box, sets its text and leaves it, mimicking user typing. The existing wizard probe uses it for "_tbCode", "_tbName" and "_tbFormula". There is also a Find(s, name) overload that returns the Excel range holding a member label, judging from how it is called. What's missing is any probe for Format Members, the member-label browser, or Table Properties.

For Format Members I need a style the dialog can offer, so the probe first adds one to the workbook with s.Workbook.Styles.Add("Highlight", Type.Missing). That call collides with the helper. Inside this class the simple name Type binds to the static method, so Type.Missing no longer reaches System.Type and won't compile. I could fully qualify it as System.Type.Missing, but that leaves a trap for every later probe that needs reflection or COM optional arguments. Renaming the helper to Enter is cleaner and still reads well ("enter text into a box"). The three existing call sites change with it and otherwise behave exactly as before.

The dialogs show members in TreeViews, and I need a node by its text at any depth. So I add a recursive Find over a TreeNodeCollection that returns the first node whose Text matches, or null. It overloads the existing Find by parameter type, which should resolve cleanly, though I should confirm nothing else named Find is ambiguous with a TreeNodeCollection argument. Before searching I call ExpandAll on the source tree, so lazily populated children have a chance to exist. If a node still isn't found, the probe fails with a null reference. That is acceptable for a probe and points straight at the missing member.

ProbeFM positions on "Travel" and presses the Format Members item. It takes the first "treeViewSrc" that has nodes. The style combo sits in a different branch of the layout, so it is located by climbing three parents from the tree and then searching for "_dataComboBox". That path is fragile and worth a second look if the layout changes. The probe lists the available styles, selects "Highlight" with FindStringExact, selects and checks the Travel node, and clicks "btnOK". Afterwards it prints the style names of the Travel cell and of the cell two columns to the right, to see whether the formatting reached the data area as well as the label.

ProbeML selects A22 and opens the member browser. It checks "Product Sales", "Service Revenue" and "Salaries", prints getMemberNames, clicks the "Post" button in the first FlowLayoutPanel, then cancels, and dumps the sheet. The same probe then selects C8 and opens Table Properties. It prints the control tree first because I'm not certain the press yields a TableProperties form. If it doesn't, the probe closes the form and returns rather than throwing. Otherwise it ticks "cbEnterNonTimeParents" and accepts.

What the output needs to pin down: the style lists include "Highlight" and both printed cells carry it after OK. The dump shows the three posted names starting at A22, in the order reported by getMemberNames. nonTimeRollUpWritable on the table located from C8 reads true after accepting. The renamed helper must leave the formula probe's printed formulas for C14 and E14 unchanged.